When a foot mesh is cut by the filter plane, a split that succeeds is treated as if nothing was split, and a failed split is treated as usable pieces. Feet therefore get trimmed wrongly. The two results need to be handled the right way round.

Right now the switch on `foot.Mesh.SplitBy(planeFilter.Plane, false, out Mesh[] solids)` sends `booleanFailureType.Generic` into the branch that filters `solids` with `planeFilter.IsBelowPlane` and accepts the result only when exactly one piece lies below the plane. It sends `booleanFailureType.None` into the fallback that calls `Topology.Utility.RemoveDisjoint(foot.Mesh, pointsToCutAt)`. That is backwards. `None` means the split worked and `solids` holds real pieces. `Generic` is a failure, so `solids` probably holds nothing usable and the fallback is what should run. The fix is to swap the two case labels and correct the comment. The bodies stay the same, including the `break` when the number of pieces below the plane is not one. Any other failure types keep whatever handling they already have.

I could make the fallback the default for every non-`None` result. The branch comment, though, is about the case where no split happened, so I keep the change narrow. Other callers of `SplitBy` still need a look for the same inversion. A test should pin down two things. A plane that cleanly crosses a foot should give `None`, with one piece below the plane being used. A failing split should end up in `RemoveDisjoint`, keeping the heel and MTP pieces.